The server project is getting settings of its own: values such as the federal services client id and the death-cause program path are read from appSettings. They live in a class that sits in the server's own namespace and has the same short name as the framework's configuration class. As a result, the dispensary direction code in this file no longer reliably gets the framework's long SQL command timeout for its stored-procedure calls. The file should build again, and every one of these commands should keep the same long timeout it used before.

Every stored-procedure call in this file sets `CommandTimeout` from `Configuration.LongCommandTimeout`. That covers the package procedure, `sp_DirectDispancerRDSXML`, the clinic, EVVEVIK update and info procedures, and the other calls here. The file is in `namespace AKUZ.Server`, and until now the short name `Configuration` could only mean the framework's `PriteTra.Server.Configuration`, which is where `LongCommandTimeout` lives. Several of these commands pass XML packages, and the long timeout gives them room to finish.

A partial `Configuration` class is now being added to `AKUZ.Server` to hold the server's own appSettings: `FederalServiceClientEntityId`, `GetMkbDetermineProgramPath` and `GetMkbDetermineExecutionTimeout`. C# looks a name up in the enclosing namespace before it looks at imported ones. So inside `AKUZ.Server`, `Configuration` now binds to the new local class. That class has no `LongCommandTimeout`, and every one of these assignments stops compiling. The root cause is the name clash, not anything wrong with the timeout logic.

I see three ways out. I could rename the new class, but the name `Configuration` is what the settings halves are built around, and the other halves already describe it that way. I could add a forwarding `LongCommandTimeout` property to the local class. That would keep the call sites short, but it would also hide which layer owns the value and make one class answer for two settings sources. I could alias the framework type with a using directive, but an alias named `Configuration` would clash again, and any other alias name makes the code harder to read. Writing `PriteTra.Server.Configuration.LongCommandTimeout` in full states exactly where the value comes from. It also survives further additions to the local class. I take that option.

The behaviour must not change. Each command still receives whatever value the framework's `LongCommandTimeout` returns. Its transaction, command text, command type and parameters stay as they are, and it still runs through `LogFile.SqlLogFile.ExecuteAndLog` with the same cancellation token. The branch that picks the RDS XML procedure and the `CurrentPackage` parameter override are unaffected. I have to catch every unqualified use in the file. If I miss even one, the build fails; nothing would silently pick up a different value, because the local class has no member of that name. The compiler is therefore a reliable checklist. Other uses of the short name in this file that mean the framework class, not the timeout, still need a look.

The same clash reaches every other file in `AKUZ.Server` that says `Configuration.` and means the framework. The 263 decree export and the unloading of patients' XML need the same full qualification, so I update them in the same pass. Client-side files that import the framework's UI configuration are being adjusted separately, along with a few unrelated references that are moving, such as the holder that returns the current user and the `ChoiceOperand` field name. Those are not this file's concern. I should still check that no file in the server namespace keeps an unqualified reference that now means the wrong class.

For tests, the main check is that the server project compiles. Beyond that, a test should pin that a command built by, for example, the clinic or info path carries a `CommandTimeout` equal to `PriteTra.Server.Configuration.LongCommandTimeout` and not the ADO default. It would also be worth checking that the two new string settings methods return null when their appSettings keys are missing or empty. The execution timeout should fall back to 60000 when its setting is missing, zero, negative or not a number. That confirms the two configuration classes coexist without shadowing each other's members.